Serial-port detection for HE controller input is tagged as the digital output device type, and other serial devices borrow types like PixConnectInput, Modbus or PrivenexApi. Every serial-port device should report one shared, neutral detection type, so port detection isn't tied to an unrelated device's identity.

Right now HeControllerConfigurationViewModel builds its ComPortSettingsViewModel with DetectionDeviceTypeDto.DigitalOutput and reports the same value from DetectionDeviceType. The HE controller is an input device, so that tag is misleading. The same kind of borrowing happens elsewhere too: Zp500N uses PixConnectInput, and the digital input uses PrivenexApi. All of these only need plain COM port detection, so I'm going with a single ComPortDevice value. A new per-device enum member for each protocol would just spread duplication further.

This has to land across every serial-based view model in one go: Epsilon3590Vhr, DOLI, HP Video, PixConnect, Zp500N, DigitalOutput, Privenex, digital input and Modbus. Code that reads DetectionDeviceTypeDto, such as the detection service, its mapping to domain types and any switch over the old values, probably needs updating too, and old enum members may become unused. A test should check that HeControllerConfigurationViewModel reports ComPortDevice both in DetectionDeviceType and in what it passes to the detection service.